JobClass has separate values for a rule kind's singular name (Source, OutputFormat, …) and its plural list name (SourceContainers, OutputFormats, …). Rules report only the plural, so code that compares against the singular silently fails. Each singular and plural name should mean one value.

Today the enum gives each singular name, such as Source or Cleaner, its own value, separate from its plural, such as SourceContainers or CleanerReferences. Rules and their lists report the plural value. GetJobClassContainer copes by listing both labels in each case. Anywhere else that tests for the singular, the check never matches. The cleanest fix is to keep the plural members as the real values and declare each singular as an alias of its plural. The alternative is to add dual handling at every switch, which just spreads the duplication further. With aliases, Source == SourceContainers holds everywhere.

Aliasing has a follow-on cost. GetJobClassContainer's paired case labels become duplicate constants, which won't compile, so each pair has to drop to a single label. The template selector can then switch on the singular names, since they are now the same values. The underlying numbers shift, because the plural members move up to follow None, so any persisted numeric JobClass values probably need a look. ToString on an aliased value is also ambiguous between the two names. A test should pin down that each singular equals its plural and that GetJobClassContainer returns the same list for both.